The section-parsing code in EmbankmentCollider is hard to follow. The eight corner vertices read from each 24-vertex section have short names like ob, it, ot, ib, ote, wb, wt and ite, and the Quad helper takes parameters a, v, x, y. Nothing says which corner is which, so checking the repeat test or the three emitted quads against the mesh layout means working out every index by hand. I want the names to say where each corner sits, with the collider output unchanged, so the next person can review or change this safely.

For each section, the parser reads eight vertices at offsets 0, 1, 2, 5, 6, 7, 8 and 11 from the block start. It checks that offsets 12 to 23 repeat them at set positions, and rejects the mesh if they do not. It then emits three quads: the top quad whole, and two side quads whose slope edges are shortened with Cut. None of that logic needs to change. The only problem is that the locals and the Quad parameters tell a reader nothing about the geometry.

From how the quads use them, I can read the roles off. The top quad runs around offsets 0, 1, 2 and 5, so those are the top corners, and I name them nearLeft, farLeft, farRight and nearRight in the order the top quad visits them. Each side quad cuts from a top corner toward a second vertex, and that second vertex is presumably the matching base corner. Offset 6 pairs with nearLeft, 11 with farLeft, 8 with farRight and 7 with nearRight. So they become nearLeftBase, farLeftBase, farRightBase and nearRightBase. Whether "near/far" and "left/right" match the real orientation in world space is an inference from the quad order; it is what makes the code readable even if the embankment is mirrored. For Quad, I use a, b, c, d, which state the order plainly, and I fix the comment to match.

I could add comments next to each index, or pull the offsets into named constants. But descriptive locals carry the meaning to every place they are used: the repeat check and all three Quad calls. Constants would add indirection for offsets that are used only once. The risk with a pure rename is swapping an index or an argument. I have to keep every offset-to-name mapping exactly as it is, keep the eight comparisons against the same positions, and keep the argument order of each Quad call, because that order sets triangle winding. Cut's arguments must also stay as top corner first, then base corner.

Nothing outside this method should be affected, since only local names change. A test should pin the behaviour: feed a well-formed mesh with distinct vertices, with both the zero and the twelve-vertex prefix, and assert the output list matches the current output vertex for vertex. Also feed a mesh where one repeated corner differs, and assert it is still rejected.